Each call to get the current user's position id or unit id runs its own database lookup for the same staff user. Code that needs both values, or needs them repeatedly in one request, hits the database several times. The user should be looked up at most once per instance.

Right now GetPositionIdFromContextUser and GetUnitsIdFromContextUser each call db.StaffUsers.FirstOrDefault filtered on userName and then read one property off the result. Callers that want both the position and the unit, probably common in the status and user lookups further down, pay for two identical queries. The userName does not change for the life of this object, so the row can be fetched once and reused. I'll add a private lazily initialised StaffUser property using the C# field keyword with ??=, and have both public methods read from it. That keeps their signatures and their null-propagating behaviour. The alternative of fetching in the constructor would query even when neither method is called.

One catch is that ??= means a missing user (null) is not cached, so a failed lookup repeats on every call. That still behaves correctly, just without the saving. The field keyword needs a compiler and language version that supports it, and I still need to confirm the project's setting allows it. A test should show that both methods return the right ids for a known user, return null for an unknown one, and that a second call does not query again.